The project class file mixes manifest handling, reference validation and the recovery of an unconfirmed AI request in one large file. That makes it hard to navigate and to review. The pending-request resume logic should live on its own, separate from the core project code. Its behaviour, public signature and error messages must stay exactly as they are.

Today `Project` holds `ResumePendingAiRequest` inline, between path handling and `ValidateReferences`. The method reads the saved request through `PendingAiRecovery.Read`. It returns null if there is none, and throws if `CurrentRun` or `Modeler` has changed since the request. It then sets `PendingAiRecovery.ReadOnly` and swaps in the saved `RevisionAttachments`, and runs `Pipeline.Generate` with the saved revision, reference ids, additions-only flag and window action. Whatever happens, it restores the read-only flag and the attachments and calls `Save()`. This is recovery logic, not core project state, and it drags pipeline concerns into the class.

I'll make `Project` a `sealed partial class` and move the method, with its doc comment, unchanged into a new file that declares the same partial class in the `ElviTia` namespace. A partial class keeps the call site `project.ResumePendingAiRequest(token)` and its access to private members intact. A static helper or extension method would need those members exposed, so I'm not taking that route. Both declarations must carry `partial`, though `sealed` on one part already applies to the whole class. The new file relies on the same usings as before: the cancellation and Task types come probably from implicit usings, but I still need to check that. Since nothing changes in behaviour, the existing tests should still pass. A test for the order of the finally block would be worth having: the read-only flag and attachments are restored and `Save()` is called even when `Generate` throws.